The engagement surcharge method picker offers "Quantity", "Percentage" and "Rate". These do not match how surcharges are now set up on an engagement. The methods users actually choose between are no surcharge, a surcharge based on activity, and a flat amount. The picker should list exactly those three choices, using their translated descriptions as elsewhere in the product. Typing or pasting one of those texts should select the matching entry. Right now the list shows choices that no longer line up with the stored surcharge setting, which invites wrong billing configuration.

The control fills its value list with three ValueListItem entries. Each entry pairs the int value of an EngagementSurchargeMethod member with that member's GetTranslatedEnumDescription text. The entries are currently Quantity, Percentage and Rate. When text is assigned to the control, it compares that text against the same three descriptions using Formatter.CurrentCulture.CompareInfo. On a match it sets SelectedIndex to the member cast to int. The list contents and the text matching therefore both depend directly on the three member names.

The surcharge methods are now NoSurcharge, BasedOnActivity and FlatAmount. The enum members are probably being renamed alongside this, in the same way RateType.Fixed becomes RateType.FixedRate elsewhere. If so, the old names stop compiling. Either way, the picker must present the new set. I am swapping the members one for one in both places rather than building the list by iterating the enum. That keeps the explicit order and the existing matching structure, and it limits the change to what is actually being replaced.

One thing I need to confirm is the numeric values of the new members. SelectedIndex is assigned the enum value cast to int, not a position in the list. That works only if NoSurcharge, BasedOnActivity and FlatAmount are 0, 1 and 2, in that order. If the enum starts elsewhere or has gaps, the selection lands on the wrong row. I should also check any saved data or other code that still assumes the old meaning of those ints. Text that matches none of the three descriptions leaves _selectedIndex at whatever it held before the comparisons, which this change does not touch. The comparison uses default CompareOptions, so differences in case probably do not match.

A test should pin down three things. The list holds exactly the three new members, in order, each with its translated description. Assigning each description selects the index equal to that member's int value. An unrecognised string does not select any of the three.